Documents get the wrong icon: the image index stored for each new file extension is off by one, so a document shows the neighbouring icon in the list. Also, DocumentMap changes are announced under a property that does not exist on Document. Both should be correct.

When the icon list doesn't yet hold an extension, the setter adds the extension's icon to Functions.DocImages.Images. It then records Images.Count in Functions.documentImageList. After the add, that count is one past the new image's zero-based position. ImageIndex is read back from that map, so the document points one slot too far: at the next extension's icon, or past the end. The comment even admits that DocumentNode stores count minus one for the same list, so the two disagree. I'll store Count - 1 and reword the comment so both share one convention. I won't adjust the index at read time, because the map itself should hold true positions. Entries already in the map under the old scheme live only in memory, so probably nothing persisted needs fixing. Separately, DocumentMappingPropertyChanged reflects typeof(Part).GetProperty("DocumentMapping"). That probably returns null or the wrong member, so listeners can't tell which property changed. It should name Document's DocumentMap.

A test should add two documents with new extensions and check that each ImageIndex equals the position of its own icon in DocImages. It should also check that the first new extension gets index Images.Count - 1 right after the add. A DocumentMap change should report a non-null PropertyInfo named DocumentMap.